A category topic built from a search contact (the "Kontakte" wizard) can be created, but nothing checks what happens after that. Generate should assign the contacts the search finds to the topic. Opening the topic again should show the saved search criteria, including a contact status criterion. When the criteria are changed and saved, the next Generate should apply them. Today this round trip is untested, and the status choice may not survive a reopen. A broken round trip would silently assign the wrong contacts to a topic, so it needs coverage.

The test now stops right after the wizard's third step. It checks that a row in NL_CATEGORIES_TOPICS for category 101 links the new topic name to a search contact with surname 'Kontaktova'. That proves the topic is created. It says nothing about Generate, about reopening the topic, or about whether a status criterion is stored and honoured. The response of that third-step post is also thrown away. I need it as the form state for the next postback, so I assign it to `page` now.

I look up the new categories_topics_id by topic name. Membership is read as a GROUP_CONCAT of contact ids from NL_CONTACT_CATEGORIES_TOPICS, restricted to checked = 1 and to contacts with fk_contactstatus_id < 99. This makes one comparable string: "101" means exactly Carla, and null means nobody. It also excludes Ben and the search contact itself, which is the point of the first Generate assertion.

Next I loop over two statuses, "10" and then "3". On each pass I reopen the topic through CategoriesRadioButtonList and ViewPart1NextButton and assert that the page carries value="Kontaktova", so the stored criteria are shown again. I then pick the status in ddlContactStatus, step through parts two and three, and post GenerateButton with CategoryContactDropDown set to "0". Status 10 should match no one, so membership must come back null. Status 3 should bring Carla back. On the second pass I also assert that option 10 is preselected, which proves the earlier save kept the status and reopening restores it. The comment says this criterion lives in the search contact's code. The production side that writes and parses it probably needs a change too, and I still need to check how that code field is built and read.

The edge cases are ordering and state. Going from the first Generate to 10 shows that Generate replaces earlier assignments rather than only adding to them. Otherwise Carla would stay assigned, or stay unassigned, when she shouldn't. Reopening through the radio list with a fresh PostBack, rather than reusing the old page, makes sure the criteria come from storage and not from leftover viewstate.